The logic for closing the serial port appears twice in IrcCDCInterface: once in the failed-connect path and once in the disconnect path. Both copies check whether the port is open, close it, and ignore any exceptions. This should exist in one place so the two paths cannot drift apart. Behaviour must stay the same.

Right now the connect routine ends its failure path by setting "Failed to connect to the device" as the last error. It then runs a try/catch that closes comPort if comPort.IsOpen is true, swallows any exception, and returns false. The disconnect routine runs almost the same try/catch when --iConnectRefCount reaches zero or bForce is set. The only difference is stray whitespace in the second copy. Keeping two copies invites a fix to one and not the other, for example adding a Dispose call or logging later.

I'll move that block into a private helper, CloseComPort. Both call sites will call it: the failure path just before returning false, and the disconnect path inside the ref-count/force condition. The catch stays empty, as it is today. Close can throw if the device has vanished, and neither caller wants that to escape. The helper keeps the IsOpen guard, so it is harmless to call on a port that is already closed. A test should confirm that a failed connect still returns false with the port closed, and that disconnect only closes the port when the ref count drops to zero or when forced.